The launcher keeps its loading window in a private field named `loadingProcess`, but the object is a `LoadingProgress` form and has nothing to do with a process. The class already deals with real processes (such as `currentProcess`), so the name misleads anyone reading the startup and shutdown code, and it makes the test that reaches the field by name read oddly. The field should have a name that matches what it holds, with the launcher behaving exactly as it does now and the tests still passing.

The form keeps a private `LoadingProgress` instance in a field named `loadingProcess`. The startup method creates it, shows it, hooks its `OnStatusUpdate` handler to the form's `OnStatusUpdate` event, and then starts `RunRemixOS` on a new thread. Worker code later marshals back through `loadingProcess.Invoke` for three jobs: showing the form again before waiting for the emulator window, and in two places setting `ReadyToClose = true` and closing it. One of those closes happens when the emulator window is found. The other is in the else branch, before `outputBuilder` is checked for content. The same close sequence also appears in the path where `OnVtNotEnabled(vtBiosStatus)` returns false, just before `Application.Exit()`. The type and every use are correct. Only the name is wrong, and it sits right beside `currentProcess`, which is an actual process, so "process" and "progress" are easy to confuse.

I'll rename the field to `loadingProgress`, matching its type. Every reference in this file needs updating: the declaration, the creation, show and event hookup in startup, the VT-not-enabled close, the re-show before the window-wait loop, and both close blocks. I'll keep the names of the event, the `ReadyToClose` flag and the methods, and the threading and `Invoke` pattern stays exactly as it is. The change is a rename and nothing more.

The catch is the test project. It reads private fields by string through a helper, `Field<LoadingProgress>("loadingProcess")`, and checks that the loading form is no longer `Visible` after the hardware-acceleration error path. The compiler won't catch a reflection string, so the test has to be updated to `"loadingProgress"` at the same time. Otherwise it fails at runtime when the field lookup finds nothing. Other string-based lookups of this field elsewhere in the tests probably need a search too. That existing assertion is enough to confirm the rename: it proves the field is found under its new name and that the error path still closes the loading form.